Several local variables in the graph display and shortest-path code use leading underscores (_edge, _preVertex, _start, _end) or misleading names such as a list called shortestPaths that holds a single path. This does not match our naming conventions and makes the code harder to read. Rename them for readability without changing behaviour. Also firm up a vague "presumably" comment about how edges are recoloured.

In GraphController, the loop that swaps tree edges for the graph's own edges stores the result of Graph.GetEdge in a local named _edge. I'm renaming it to graphEdge, which says where the edge comes from and keeps it apart from the loop variable edge. The comment above the edgeObject.UpdateColor loop currently says edges are recoloured "presumably" from their end node colours. It runs right after the node emission colours are set, so I'll state that plainly. I should still confirm that UpdateColor reads the end nodes' colours.

ShortestPathController needs the same cleanup. The underscored locals _preVertex, _edge, _start and _end lose their prefixes, and shortestPaths becomes path. None of these renames should collide with existing names in those scopes, but I'll check the method signatures: the overload taking start and end must not clash with the new locals in the string-based method. Since nothing changes in behaviour, the existing path-highlighting tests are enough as long as they still pass.